The colour converter claims to support two-way use: ConvertBack turns a Xamarin.Forms Color back into a System.Drawing.Color. Nothing binds BackgroundColor two-way, though, so this path is dead and lossy. The converter should be plainly one-way, and anyone who misuses it should fail loudly rather than get a silently rounded colour.

Right now ColorConverter.ConvertBack scales each channel of a Xamarin.Forms Color by 255, truncates it to an int and builds a System.Drawing.Color from it. Any other value passes through unchanged. Because of the truncation, a colour round-trip can drift by one step per channel. The converter only feeds BackgroundColor, which probably has no two-way bindings anywhere. I still need to check the XAML to confirm that no binding sets Mode=TwoWay or OneWayToSource with this converter. If one does, it now fails at runtime.

I'm making ConvertBack throw NotImplementedException, the usual convention for a one-way IValueConverter, and updating the summary to say the converter is for one-way BackgroundColor bindings. I keep the conversion code only if someone actually needs it. Convert stays as it is. A test should show that Convert still maps a System.Drawing.Color and passes a Xamarin.Forms Color through, and that ConvertBack throws.